The list form exposes several public members that nothing outside it appears to need: the parent item, the raw ListView control, and a helper that looks up a file's data store. Trim the form's public surface to what callers actually use so it is easier to maintain.

The form currently publishes ParentDataInfo, which returns the item whose children are listed (null at the top level), a ListView property handing out the inner listView control, and FindMdbManager, which invokes the FindIMdbManager handler for a file path and returns null when no handler is attached. Handing out the control lets other code bypass the form's own handling such as UpdateButtons, and the lookup helper duplicates what the event already offers. SelectedDataInfos stays as the supported way to read the selection. I am dropping these three members instead of marking them obsolete, because a dead wrapper left in place tends to attract new callers.

The fields behind them, _parentDataInfo and listView, still serve internally, and the FindIMdbManager event itself stays. Before removing anything I need to search the whole solution for every use of the three members and rewrite any caller, probably against SelectedDataInfos or the event directly. A build of the full solution is the main check. A test should confirm that SelectedDataInfos still returns the selected items in list order after the cleanup.